The standard I/O form's test clicks the output 0E indicator once and then checks nothing. It never confirms that the indicator actually shows the output's state. Because the on and off pictures currently look identical, a broken toggle would pass unnoticed. The test should prove that one click shows the output as on and a second click shows it as off.

Right now the test finds pnlOut0E on frmStdIO, invokes OnClick on the nested control once through reflection, and closes the form. There is no assertion, so it only shows that the click doesn't throw. The real gap is in the resources. OutputOn and OutputOff both return the same blank placeholder, so the display can't be inspected. I'm making OutputOn fill its bitmap with LimeGreen so the two states differ in pixels.

In the test, I'll loop over true and false. Each pass clicks, then calls timer1_Tick, since the form probably refreshes its indicators on the timer rather than on the click. Then it asserts the expected state. A small helper, On, reads the image of the first PictureBox in the indicator's container and checks whether the green channel at (8, 8) is above zero. That assumes the blank placeholder has zero green, which still needs a look in Blank(). Running both passes pins down that the control really toggles rather than just latching on.